The hierarchical layout code creates its temporary maps and compares coordinates through helpers whose names are unclear: one opaque factory makes mappers, and another opaque routine compares doubles. Anyone reading the group placement, same-layer separation or edge-path code cannot tell what these calls do without looking them up. The router and clear-area code have the same problem. I want these call sites to go through clearly named, shared helpers for creating mappers and comparing values, so the code reads as what it means. Layout results must stay exactly the same.

In this hierarchical layout file there are two kinds of unclear call. W3.VAY.TAP builds an IMapper keyed by HierarchicalLayoutLayer, Node or Edge. I use it for layer2Index, for edgePaths (Edge to YList of PointD) and for index2Layer. W3.H7n.q7c compares two doubles, and it drives every CenterX ordering. That covers the comparison in the group sequencer, the GivenSequenceSequencer in the same-layer path, the sort of curSameLayerNodes, and the sort of PathFollower instances by X. The call sites read as noise. A maintainer has to guess that "TAP" means "make an empty map" and that "q7c" means "three-way compare of doubles".

The need is readability and consistency, not a behaviour fix. Related files, the clear-area code and the bus/segment routing code, are moving to the same named entry points at the same time. They use zaldaNia.Utils.Mappers.CreateMapper for mappers and W3.IEnumerableExtensions.Compare for int, sbyte and double comparisons. Connected components there also go through W3.GraphConnectivity.FindConnectedComponents. If this file keeps the old names, the codebase ends up with two spellings for one operation. So I switch it to the same helpers.

I could add local wrapper methods or use double.CompareTo at each site. I would rather not. CompareTo and the existing helper may differ on NaN or on negative zero, and I cannot see that they match. Routing through one shared Compare keeps the exact semantics in one place. The same goes for mappers. The layout graph's own CreateNodeDataMap/CreateEdgeDataMap calls exist, but layer2Index is keyed by HierarchicalLayoutLayer, not by a graph item. The edgePaths map also outlives any particular data-map lifecycle. A generic CreateMapper<K,V> fits every key type here, so I use it everywhere instead of mixing approaches.

The edge cases are all about not changing results. CreateMapper probably has to return unset values as default(V), the way the old factory likely did. The code relies on that. index2Layer is filled by V7RX, and edgePaths is tested for null before being created lazily, then filled by G7HC. A missing key must not throw. For the comparisons, ties matter. The sequencer comparison returns groupCenterX against a node's CenterX when only one side is connected, and returns 0 on equal positions. The path-follower sort depends on how ties land for its tie-breaking comment to hold. So Compare must return exactly the sign and zero behaviour of the old routine. I should confirm the double overload is the one picked, not an implicit widening to some other overload.

Beyond this file, the remaining uses of VAY.TAP, VAY.MAe, VAY.QA1/RAu, H7n.q7c/N79/G7H and bXbk.IXbh in other layout and router files should move over as well. Only then can the old helpers eventually be retired. Before retiring them I need to search the project for remaining references. The explicit zaldaNia.Layout.Router.EdgeRouter qualification in the bus code suggests name clashes appear once names become readable. I should watch for ambiguous references here too, for example Node or Edge against the W3 namespace.

Tests should pin down that hierarchical layouts with groups give identical node coordinates and edge paths before and after. I especially want same-layer nodes with equal CenterX and dummy paths with tied X positions covered, since those exercise the zero branch of Compare. A small unit test for CreateMapper should check that unset keys yield default values for int and reference types.